When a configuration item's relationships are reconciled, unlinking an orphaned item can delete the wrong link. The lookup matches only on the related item's identifier, so it can remove a link of a different relationship type, or one the current pass still needs. Removal should target only the stale link of the relationship being processed. Unrelated and still-valid links must stay in place.

In both places where orphaned items are detached, the code loops over orphanConfigurationItems. For each one it calls FindIndex on parentConfigurationItem.Relationships, matching only on ResolvedRelatedConfigurationItemIdentifier equal to itemToRemove.Identifier. The same related item can be linked to the parent through several relationship types, and possibly in both directions. So the first hit may be a link the current pass never owned. An orphan that also sits in matchedConfigurationItems could then lose the very link that was just confirmed. I'll narrow the predicate in both spots. First, require map.Relationship to equal the relationship being reconciled. Second, when the item is also in matchedConfigurationItems, skip the one link the current pass confirms. That is the map whose ParentConfigurationItem is the parent when useParentRelationship is false, or whose ChildConfigurationItem is the parent when it is true.

Other links to that item with the same relationship but the opposite direction stay eligible. Both call sites need the identical predicate, so they stay consistent. Tests should set up an item linked to the parent under two relationship types and check that only the processed type is dropped. They should also check that a matched-but-orphaned item keeps its confirmed link for each value of useParentRelationship. The comparisons use reference equality on configuration items, which probably holds because they come from the same loaded graph. That assumption still needs a look.